The corner-arm simulation code is hard to read because several local names mislead. The points sampled along the arm carry percentage-style names such as point25 and pointBackward50 that do not match the fractions they are computed at; a comment even has to warn about this. The two lists that collect leading and end points are called al1 and al2. In two methods, xp holds a radius for the pivot circle, not an x coordinate. I want these names to say what the values are, with no change in behaviour, so the geometry can be checked and maintained safely.

The first method walks the corner arm through a range of angles. At each step it builds a leading point, two trailing points, an end point, and fourteen sample points along the arm at xp + delx * k / 8.0 for k from 1 to 7.5 in halves. It breaks out of the loop as soon as any of them falls outside pgon. When a pose is accepted, it stores the pivot position in pivotPointsAL and appends leadingPoint to al1 and endPoint to al2. A later pass indexes al1 and al2 alongside pivotPointsAL and cornerPointsAL, may overwrite entries with recomputed pole points, and draws lines from them.

The problem is only naming, but it is real. The sample at 1/8 is called midpoint. The one at 2/8 is point25, and the ones at 6/8 to 7.5/8 are pointBackward12_5 to pointBackward50, as if they measured backwards from somewhere. The existing comment admits that the names do not match the fractions. Anyone checking coverage of the arm has to ignore the names and read the multipliers. al1 and al2 say nothing, so each use has to be traced back to the Add calls. In the two methods that use getCirclesIntersection, xp is the Easting of the last wheel point. It is passed as the radius of the circle around cornerPivot.towerPt, which reads like a coordinate being misused as a length.

I will rename the sample points after their actual fractions: at1of8, at1_5of8, and so on up to at7_5of8. The name then matches the multiplier in each constructor, and I can drop the apology from the comment. I considered folding the fourteen points into a loop or an array and checking them in one pass. That would change the order of checkInside calls and the structure of the breaks. I want this to be a rename that can be reviewed at a glance, so I keep the explicit variables and the four grouped conditions as they are. al1 and al2 become leadingPoints and endPoints, matching what is added to them. The comment saying endPoints is filled together with cornerPointsAL gets the new name too. In the two circle-intersection methods, xp becomes pivotRadius.

One edge case is that xp is not wrong everywhere. In the sampling method it really is the x coordinate of the point on the pivot circle, computed from pivotPoint.Easting and the cosine of currentRadian, so it stays as it is. I also need to check that pivotRadius does not clash with any other local in those two methods. Every remaining use of xp and al1/al2 must be updated, including the overwrite of entries in the tangent pass and the array passed to pll. The compiler will catch any reference I miss, since the old names stop existing. I have to be careful not to swap leadingPoints and endPoints anywhere, because a swap would still compile.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I should look for any reflection or debug tooling that refers to them by name. The existing comments, the constants and the order of the checks stay untouched.

For testing, the behaviour should be exactly the same. I would run the corner simulations on a few representative fields, leading and lagging, with and without the Reinke option. Then I would compare the resulting corner points, pivot points and drawn lines with the output from before the rename; they should match point for point. A focused test could also pin down that the polyline built from cornerPointsAL and the pole segments from leadingPoints stay identical for a fixed polygon and pivot.